The generated classes in the Sdk.Ebx namespace write every attribute with a global:: prefix, for example [global::HashAttribute(...)] and [global::FieldIndexAttribute(...)]. The same goes for some type references, such as global::Sdk.PointerRef. This makes the files noisy and harder to read or compare, and it does not match the plain style people expect in these data classes. The goal is for these files to use the short, ordinary names while compiling to the same types, with every hash, offset, index and GUID value left exactly as it is.

ReleaseDirectionNodeData declares four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its two properties, ReadWrite and InputValue, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these names starts with global::. The qualifier forces lookup from the root namespace, but the same names should resolve without it. The class already uses BtReadWrite, BtChuckDirection and FootballAttributeNodeData unqualified inside Sdk.Ebx. In the sibling files, Sdk.PointerRef should resolve from inside Sdk.Ebx as PointerRef, because the enclosing namespace Sdk is searched.

The cleanup I want is to drop only the prefix and keep every argument byte-for-byte. That covers the class-meta numbers 49, 8 and 56, the offsets 80u and 84u, field indices 10 and 11, the hashes and the GUID strings. Adding using directives or aliases would not help, since no new imports are needed. Rewriting attribute arguments is out of scope. I leave global::System.Type casts where they appear in other files, because they do not get in the way and are outside the attribute names themselves.

The risk is name shadowing. If any type named HashAttribute, GuidAttribute or similar exists in Sdk.Ebx or Sdk, the unqualified name binds there instead of to the root type. GuidAttribute is also the name of a System.Runtime.InteropServices type, so the usings in scope need a look. The same edit applies across the other generated node and entity classes. A useful test reflects over these classes and asserts that the attribute types and their values, including hashes, offsets and field indices, are unchanged.